The watchlist panel no longer builds against the current plugin libraries. The toolbar glyph fonts are referenced through a namespace import that the compiler no longer resolves. The public AddIndicator method also forwards its settings to OnApplyIndicator under a parameter name that method no longer accepts. The panel should compile again, keep showing the same chart-icon and general-icon glyphs on its toolbar buttons, and keep passing a caller's indicator settings through when an indicator is added programmatically.

Right now the file imports TradingPlatform.PresentationLayer.Plugins.Resources as a namespace. The toolbar items set GlyphFont to Fonts.ChartIconsFont12 for the indicator manager button and Fonts.IconsFont16 for the add-instrument button. The compiler probably treats Resources as a class whose members have to be named through it, not as a namespace I can import. So the bare Fonts references fail to resolve. I'll drop that using, leaving it commented with a short note on why, and qualify both uses as Resources.Fonts. I'm choosing that over a using-static or an alias because the qualified form makes the origin explicit at the two call sites. Any other bare Fonts use in the file still needs a check.

AddIndicator is a one-line forwarder that calls OnApplyIndicator with the named argument settings. The receiving parameter is apparently now called indicatorSettings, so the named argument no longer binds. I'll rename the argument rather than switch to positional passing. Positional passing could silently bind to the wrong optional parameter if the signature has several. I should check OnApplyIndicator's signature to confirm the name and that the other parameters keep their defaults.

Related edits elsewhere, such as the GetCellValue tuple signature, are part of the same build fix. A test should check that AddIndicator passes the supplied settings list through unchanged to the applied indicator. It should also check that both toolbar buttons get non-null glyph fonts.